During a full Outlook backup, the progress panel shows the percentage, the stage and the current folder, but it does not reliably show which item is being processed. Users want to see the current item's path there as well, so they can tell the backup is moving and where it is.

The UI test for the full backup pauses the run by hooking CurrentFolderChanged until it reaches Sent Items. It then checks three things. labelProgress must start with "23%  Synchronizing...", panelProgress must be visible, and lblCurProcessedFolder must read "\Sent Items". It says nothing about lblCurProcessedItem. So a label that stays blank or stale while items are processed would go unnoticed, and that is the gap users see. I still need to look at how the manager reports the current item and whether the form pushes that into lblCurProcessedItem while the folder is being handled.

The test should fix this in place. While the run is held, lblCurProcessedItem must start with a backslash, meaning it holds a path the same way the folder label does. I am checking only the prefix, not an exact string, because which item is current at the pause probably isn't fixed. An exact match would make the test flaky. I will also update the comment to name the item along with the percentage, stage and folder.